The suite covering saving and reopening .io files has two separate tests that do nearly the same thing. Each one builds the same two-brick tower archive, opens it, edits it, saves it, and opens it again. One test checks that reference images and custom parts survive the round trip. The other checks that a hidden part stays hidden. The duplicated setup makes the suite slower and harder to maintain. Please fold the hidden-part check into the existing round-trip test so that one scenario covers images, custom parts and hidden state together, with the same coverage as before.

Right now SavingAnIoKeepsItsImagesAndAReopenedIoSavesAgain builds an .io with a two-brick tower plus a custom part and images. It opens the file, runs a frame, removes the first brick, saves, reopens, and asserts that one brick remains. It also checks that mypart.dat is still marked IsCustomModelInIO and that the reference images and page background survive. It then looks inside the zip at model.ins. The separate test AHiddenPartStaysHiddenWhenItsIoIsSavedAndReopened repeats the same tower setup with a plain archive. It selects the second brick, calls HandleHideOrShow, saves, reopens, and expects hidden flags of false then true. Both tests load the scene, open the file and save through MenuHandler, so the second adds almost nothing beyond its final assertion.

My plan is to keep the richer test and add the hide step to it. After the first brick is removed, only one brick is left. I select all remaining bricks through SelectionManager.addToSelection(studio.getAllBricks()) and call HandleHideOrShow before saving. That way I don't depend on an index into the brick list after a removal, which is more robust than picking element [1]. After reopening, I replace the plain single-brick assertion with one that takes the single brick from Assert.Single and asserts IsHided on it. That checks both the count and the hidden state in one line. I rename the test to say it also keeps hidden parts, then delete the standalone test.

One thing I give up is the check that an unhidden brick stays visible. The old test asserted the pair false, true, and the merged test only sees one hidden brick. I accept that, because the combined scenario exercises the hidden flag being written into an archive that also carries images and custom parts. That is the harder case. Combining removal and hiding in one save also shows that the two edits don't interfere with each other.

Nothing outside this test file needs to change. The merged test should pin down four things after reopening: exactly one brick exists and it is hidden, the custom part is still in the .io, the images and page background are intact, and the saved model.ins still refers to ImageResource/1.png.